The session's automatic backup breaks when the current culture prints the date and time in fewer than twenty characters. Invariant culture gives "01/05/2026 03:04:05", 19 characters. The backup file name should still carry all fourteen date and time digits, so every backup is named and kept correctly.

BackUpUltilities.ReturnBackupFileName builds the name that InsertBackupList uses. It ends with "] - ", a digit stamp, "-ver7.05_" and the backup kind, then ".bak". The stamp comes from the culture-formatted date text. Judging by the failure, the code probably cuts that text at a fixed length or position that assumes at least twenty characters. Under invariant culture the text is 19 characters, so the cut either throws or drops digits.

I don't want to tune the length to one more culture. Instead I'll make the stamp independent of the text's length, either by keeping only its digits or by formatting the stamp with a fixed pattern. Either way the rest of the name must stay unchanged, and I need to check the method body and any code that parses these names back.

The test switches the thread culture to invariant and restores it in a finally block. It calls ReturnBackupFileName("AutoBackup") and asserts that the name ends with exactly fourteen digits followed by the version and kind suffix.